Saving connection settings from CL_aldenorDB writes a file that CL_aldenorDBI cannot load back. Serialize should produce the same settings file that CL_aldenorDBI.Serialize writes and Deserialize reads, so saved connections round-trip with provider, DSN and password intact.

CL_aldenorDB.Serialize builds an XmlSerializer for typeof(CL_aldenorDB) and serializes `this`. The root element and members are therefore those of the connection wrapper, not of the settings object. CL_aldenorDBI.Deserialize expects the DBI layout, so reading that file probably fails or gives empty settings. The connection settings live in m_clDBI. The smallest fix is to serialize m_clDBI with a serializer for typeof(CL_aldenorDBI). That keeps one file format, the one CL_aldenorDBI.Serialize already writes. I keep the StreamWriter, the rethrow and the close in finally as they are. I also update the comment, since it currently says the DBI is not serialized.

Calling m_clDBI.Serialize(strFileName) directly might also work. Whether it handles errors the same way still needs a look, so I keep the local error path. The test should open a real MySQL connection and serialize it to a unique temp file. It then deserializes into a fresh CL_aldenorDBI, asserts Deserialize returns true, deletes the file, and checks Provider, DSN and Password against the DbServers settings.